Pressing Load a second time in the alerts configuration window does not start clean. The rule rows from the previous load stay on screen, and the new rows stack on top of or below them. A file whose root element is missing makes the load path fail instead of showing nothing. One malformed rule stops every rule after it from being displayed. Reloading should clear the old rows and place the new ones where the first load put them. It should tolerate an empty document and keep showing the rules that can be shown.

Today cmdLoadClick creates a fresh XML document, loads m_XMLFileName, and, if the root is named "alerts", walks its children and calls addRuleToUI for each one with the row index. That index is both the slot in mapEditsAndNodes and the suffix of the checkbox name. Nothing removes the controls created by an earlier load. Each TEditNodePair holds lblBefore, txtEdit, lblAfter, chkEnabled and lineSeparator, and those stay parented to boxAlertsArea and owned by the form. The comment about the map being resized and existing entries copied suggests old entries carry over. lastHorizontalSeparatorLineTop also keeps the value it had after the last row, so the next batch probably lays out below the old one.

Before loading, I'll walk the current mapEditsAndNodes. For each of the five row controls I'll take it out of boxAlertsArea and out of the form's components through a small helper that skips nulls. Some slots may be half-built, especially once I start tolerating failures in addRuleToUI. After that I'll set the map to null so the resize starts from nothing. I'll also put lastHorizontalSeparatorLineTop back to lineHorizontalSeparator.Top, which is presumably where the first row is meant to sit. I'd rather remove the controls explicitly than hide them. Hidden controls would still be owned, still take up names, and could clash with the indexed checkbox names that onClick_EnableRuleCheckbox parses back.

GetDocumentElement can return null for an empty or rootless document. The current comparison calls GetNodeName on it with no check, so I'll test for null first. The outer catch already swallows errors inside the loop. Because of that, one bad child aborts the rest, so I'll wrap each addRuleToUI call on its own. That means a map slot may end up with some controls missing. The width-adjusting loop that sets lineSeparator.Width from maxSectionRight then needs a null check on lineSeparator. I should still check whether other code that walks mapEditsAndNodes assumes every field is set. onClick_EnableRuleCheckbox and the save path are the obvious ones. I'll leave them alone here.

One thing to confirm is that RemoveControl followed by RemoveComponent does what I want in this VCL binding. It takes the control out of the parent and drops ownership without freeing it outright. The old objects should then just be garbage once unreferenced. If the checkbox click handlers hold references, those go away with the controls.

A test should load a file with a given number of rules twice and check three things. The number of children in boxAlertsArea should not grow. The first row's top should equal lineHorizontalSeparator.Top both times. Toggling a checkbox should still map to the right node. It should also load an empty or rootless file without an exception, and load a file with one malformed rule in the middle and check that the rules after it still appear.